The sprite-setting branches in the `toppings` script are cluttered. Each one looks up a scene object by name into a throwaway local, then reads its `tk2dSprite` on the next line. Several of these locals are called `mask` even when they hold the cloth, hat, thumb, finger or stethoscope object, which makes the code misleading to read and review. I want these lookups tidied so each slot's sprite field is assigned directly from the named scene object. Behaviour must stay exactly the same: the same objects are found, the same sprites are set, and the same audio and sorting orders apply.

Each selection branch in `toppings` follows the same pattern. It stores the chosen item number on `GameManager.Instance`, calls `GameObject.Find` with a hard-coded name such as "BandageObject", "ThumbObject", "FIngerObject", "FIngerObject2", "MaskObject", "ClothObject", "HatObject" or "SethoObject", and keeps the result in a local. On the next line it fetches the `tk2dSprite` from that local into a field like `_SBandage`, `_thumbbandage`, `_fingerbandage`, `_fingerbandage2`, `_SMask`, `_SCloth`, `_Shat` or `_Sstethoscpe`. The local is never used again. Only the bandage and mask branches give it a fitting name, `bandaged` and `mask`. The rest reuse `mask`, plus `mask2` for the second finger object, so a reader sees "mask" in the hat or stethoscope branch and has to stop and check.

The problem is readability, not behaviour. The two-step form adds a name that carries no meaning and, in most branches, the wrong one. I could rename every local to match its object, but that keeps a variable whose only job is to be dereferenced once. Chaining `GetComponent<tk2dSprite>()` straight onto the `GameObject.Find` call states the intent in one line and removes the misleading names entirely. I am choosing that form and applying it to every branch, including the already well-named bandage one, so the branches stay uniform.

I have to keep the semantics identical. In the two-step form, if `Find` returns null, the `GetComponent` call on the local fails. The chained form fails the same way at the same point, so nothing changes there. The existing `!= null` checks on the sprite fields only guard a missing component, not a missing object, and that stays as it is.

The finger branch has a related quirk. It reads `_fingerbandage.GetComponent<Renderer>()` to set `sortingOrder` to 19 outside its null check. That is also untouched by this tidy-up. Both points are worth a separate look rather than being folded silently into a rename-level change.

Nothing outside these branches needs to change. The object name strings must be copied exactly, including the odd capitalisation of "FIngerObject" and "FIngerObject2" and the spelling "SethoObject", because any correction would make `Find` miss the scene object. The audio `Play` calls on "beatiful", "goodjob" and "amazing2", and the sprite name formats like "hats (" and "setho (", stay where they are. The comment noting that the cloth keeps its existing sortingOrder stays with the cloth branch. The field names, misspelled `_Sstethoscpe` included, are probably referenced elsewhere, so I leave them alone.

There is no logic to unit-test here. The check is to run each selection path in the dress-up scene and confirm the right sprite appears on the right object. That covers the bandage, thumb, both finger objects, mask, cloth, hat and stethoscope. The sorting order set in the finger branch should still be 19, and each path that plays a sound should still play the same clip. A quick compile and one pass through every slot is enough to pin down that nothing moved.